When a text box is bound to a data column, it should take its maximum input length from the column's size limit in the data dictionary. Today it reads that limit through an older column-property key, and the shared designer code now reads the same limit under a newer key. The text box should use that newer key, so typing limits follow the dictionary and match what the "Atualizar propriedades" designer verb applies.

Today, when the main column is set, this text box reads the string size limit through DataProps.GetProps with ColProps.MaxTamanhoString. It casts the result to int and, if it is positive and differs from MaxLength, assigns it. The new designer helper SetDefaultProps already reads the same limit through ColProps.Length, so the property key looks like it is being renamed across the project. I'll switch this lookup to ColProps.Length and keep the guard exactly as it is. A zero or negative size still leaves MaxLength unchanged, as the existing comment says. I'll also drop the CyroTro.Utils using, since nothing left in this file seems to need it, though the build will confirm that.

Any other callers of MaxTamanhoString probably need the same update, so I'll search the project for them. A test should bind the text box to a column with a positive length and check that MaxLength equals it. It should also bind one with zero length and check that MaxLength keeps its prior value.